The project languages dialog keeps its list of selectable languages in a checked list box named just `ch`. That name says nothing about what the control holds. It makes the form's designer code and the static code that fills and reads the list hard to follow. Anyone working out which languages are added to or removed from a project has to trace what `ch` means. Please give this control a descriptive name that matches what it holds. The dialog should behave exactly as it does today: same layout, same check-on-click behaviour, same add/remove results.

Right now the form declares a `CheckedListBox` field called `ch`. `InitializeComponent` creates it and sets its style: fixed single border, check-on-click, size 216 by 212, tab index 2, location 8,48. It is added to the form's `Controls`. Outside the designer region, the code that loads the dialog walks the available languages. Entries whose key is in `RemLanguages` go into `Form.ch.Items` as checked, and the rest go in unchecked. After the dialog closes, the code walks the same enumeration by index `I`. It calls `Form.ch.GetItemCheckState(I)` to decide whether to call `AProject.RemoveLanguage` for unchecked entries that were present, or to add entries that were checked but absent.

Nothing here is broken. The problem is readability. A two-letter field name on a form that also has `ProjBtn1`, `Label8`, `Label9`, `DefLanLbl` and `DefaultLbl` gives no hint of its purpose. This is the control the whole dialog exists for, so it is the one that most deserves a clear name. I'll call it `clbLanguages`. The prefix marks it as a checked list box, which matches the control type, and the rest says what it lists.

This is a straight rename of the field and every reference to it. That covers the declaration, the construction in `InitializeComponent`, the property assignments, the `Controls.Add` call, and the uses in the populate and apply logic. I'll also update the designer comment header so it names the control correctly.

I'll leave the runtime `Name` property as the string "ch". Changing the field identifier has no effect at runtime. The `Name` string, however, can matter if anything looks controls up by name, and the form loads a `ResourceManager` for `ProjectLanguagesForm`. Resource keys in a .resx are often tied to the control name. Keeping the string avoids silently breaking any localized or resourced properties. Whether anything actually depends on "ch" still needs a check. If nothing does, aligning it is a later, separate step. Renaming only the field keeps this change safe and purely cosmetic to the compiler.

Other edge cases to watch are that `Form` here is an instance of the dialog accessed from static code. The field's accessibility has to stay the same, or those accesses would stop compiling. The index-based pairing between list items and the enumerator order is unchanged by a rename, so the apply logic keeps its current behaviour. I also need to search the rest of the project for any other references to `ch` on this form, such as other dialogs or helpers reaching into it, because they would fail to compile otherwise. The compiler will catch any I miss.

For verification, a build is the main gate. Beyond that, a test or manual check should open the dialog on a project with some languages. It should confirm that existing languages appear checked and others unchecked. Then it should toggle a few, accept, and confirm the project's language set reflects exactly the checked items. That pins down that the populate and apply paths still operate on the same control.